Several problems in the scene controller's capture and material code. A mesh node with no material makes the per-object material pass throw, so such scenes log exceptions. Each file capture adds another skybox to the reused capture camera, so repeated captures (such as a second shot) pile them up. Both capture paths release their render texture but never free it, so every capture leaks one. The thumbnail's orthographic margin adds a pixel fraction to a world-space size, so the border changes with scene scale. All of these should be fixed so repeated captures and material-less meshes behave cleanly.

The loop that pushes `_ScreenW`/`_ScreenH` or the `_CubemapAlbedo` boost onto each renderer only checks that `go.renderer` is non-null before calling `go.renderer.material.HasProperty`. A mesh node imported without a material has a renderer whose `sharedMaterial` is null, and that call probably throws. I'll add a `sharedMaterial != null` test to both branches of the if/else-if. The `_ScreenW` branch still has priority, so material-less renderers simply fall through both. The importer's alpha-shader check needs the same null guard. A test should load a scene whose mesh node has material id 0, check that the load reaches LOADED, and check that the log has no "Exception".

In the file-writing capture, the skybox copy does `cam.gameObject.AddComponent<Skybox>()` on every call. The capture camera is kept between calls, so each capture adds one more Skybox component. Rather than destroying and re-adding one each time, I'll look up an existing Skybox with `GetComponent` and add one only if there is none, then assign the main camera's material. This keeps one component and still picks up a changed skybox material. A test should call `CaptureScene` twice at different sizes while the main camera has a skybox. It should assert that the second PNG has the right size, that the capture camera has exactly one Skybox, and that its material is the one set on the main camera.

Both capture methods call `rt.Release()` once they are done with the render texture. That frees the GPU surface but leaves the RenderTexture object alive, so I'll `Destroy(rt)` right after releasing it. The off-screen renderer has a similar lifetime problem, and its texture and copied material should be freed when its camera is destroyed.

The thumbnail camera's size is `bd*fMaxD + pixBorder`. `pixBorder` is 32 divided by the capture width, a unitless fraction, but it is added to a size in world units. So the margin is negligible for large scenes and dominant for tiny ones. I'll scale instead, `bd*fMaxD*(1 + 2*pixBorder)`, which widens the view by about 32 pixels on each side as a fraction of the capture width. It stays approximate, because the orthographic size follows the vertical extent while the fraction is taken from the width. That is close enough for a margin, and the comment will say "about".